The engagement-prompt recalculation query computes each user's "local today" wrongly. It converts UTC midnight into the user's time zone, which gives a time on the wrong day for users west of UTC. LocalToday should be the user's actual current local calendar date, so prompts get recalculated on the correct day.

Right now `todayUtc` is `ApplicationTime.UtcNow.Date`, which is UTC midnight. `ConvertTimeFromUtc` then shifts that midnight into the user's zone, so at UTC-5 `LocalToday` becomes 19:00 on the previous day. At UTC+2 it becomes 02:00 on the same UTC day. That value carries a time-of-day, and it ignores what the clock actually reads for the user. A user in UTC+10 at 23:00 UTC is already on tomorrow, yet they still get today's UTC date. What I want is the user's local calendar date at this moment. So I convert the current instant (`UtcNow`, without truncating it) and only then take `.Date`.

Truncating after the conversion is the key point. Converting the full instant and dropping the time is the only order that gives the right date on either side of UTC. I'll update the comment to say this. Users with a null `TimeZoneId` skip this branch, so their `LocalToday` stays whatever it was before. Tests should freeze `ApplicationTime` near a UTC day boundary and check zones ahead of and behind UTC. They should also assert that `LocalToday` has no time component.